The generated interop wrappers don't compile against the current Il2CppInterop runtime. In this file, the ButtonCount, AxisCount and rewiredId getters pass the exception slot to il2cpp_runtime_invoke as a ref argument. The binding in use declares that parameter as out, so every one of these calls fails to build. The same mismatch runs through the other generated wrappers in the project. I want the wrappers to build against the runtime we ship with. Their behaviour should stay as it is: native exceptions must still be rethrown as managed ones before any result is unboxed.

Each getter in this file zeroes a local exc, calls il2cpp_runtime_invoke, and passes the method pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and unboxes the Int32 result. The rewiredId getter calls its method pointer directly on this instance rather than looking up a virtual method. The logic is sound. What breaks the build is the parameter modifier: C# requires the call site to match the declared modifier exactly, so ref against an out parameter is a compile error.

The fix is to write out exc at each call. I won't wrap the runtime call in a ref-taking shim or pin an older runtime package. Several generated wrappers repeat this same call pattern, so a local workaround would only hide the mismatch. With out, the callee must assign exc, so the explicit zero initialisation becomes redundant. It is still harmless, and I'll leave it so the wrappers keep their usual shape. The method pointers and instance pointers stay as they are. Exception checking still happens right after each invoke and before the unbox.

This is a repo-wide change, not a one-file change. Other wrappers use the same call with differently named slots: exceptionPtr in the Il2Cpp IsEnabled getter and Reset method, VoidPtr in PlatformInputBridge, and intPtr or intPtr2 in the BDCustomization and IsButtonDown classes. Some of those go through il2cpp_object_get_virtual_method, and some discard the result of a void method. All of them need the same switch to out. I also want to drop the now-unused Il2CppInterop.Runtime.Injection import from one of those files, which probably no longer references anything there. I'll grep for any remaining ref passed to il2cpp_runtime_invoke so no call site is missed.

For verification, the key check is that the whole project compiles. At runtime, calling ButtonCount, AxisCount and rewiredId on a live instance should return the same integers as before. A native method that throws should still come back as a managed exception and never reach the unbox. A null instance should still fail in Il2CppObjectBaseToPtrNotNull before any invoke happens.